The recipient picker control is cluttered with casts that do nothing. The workflow question is cast to Message before RecipientPicker is read. In the available-recipients ItemDataBound handler, e.Item is cast to RadListBoxItem again and again. These casts make the code harder to read and hide which types are actually involved. The goal is to remove them and leave behavior exactly as it is.

In the workflow branch of the picker lookup, the code reads sfed.Question from the WorkflowSocialFeatureExtension, casts it to Message, and then takes RecipientPicker. In OnAvailableRecipientsItemDataBound, it casts e.Item to RadListBoxItem four times: once to get DataItem, and again for Text (read and written) and ToolTip. The extension's Question property is probably already typed so that RecipientPicker is reachable without the cast, and RadListBoxItemEventArgs.Item is probably already a RadListBoxItem, so neither cast does any work. I should confirm both declarations before dropping the casts. If Question were declared as a base type without RecipientPicker, the code would stop compiling instead of breaking silently.

I'm keeping the cast of DataItem to RecipientPickerListItem, because DataItem is untyped and that cast is real. The same cleanup is going into sibling files: redundant service-provider casts and (int) casts on integer division. Those are separate edits and don't touch this file. There is nothing new to test. The existing behavior should hold: items with a non-empty Email get the text "Name (email)" and the email as their tooltip, and items without one are left unchanged.